When a calculation has more than one bad input, the calculator should name every field that is wrong, not just the first. A non-numeric compounding value should get its own message, and a compounding value below one should come back as 1. Resizing the calculator window should lay the boxes out again: the answer box should widen with the form, the position label should show the new size, and the input text should scale with the form height in the label's font family.

The existing test enters "0" for compounding along with a bad amount. It expects one message, about Amount, and the compounding box reset to "1". That does not show whether validation stops at the first bad field or checks the rest. I want to exercise that directly: with "abc" in both Amount and Compounding, both messages should appear, Amount first and then Compounding. Amount should be cleared and Compounding reset to "1". If the handler returns early after the first failure, as it probably does, I need to change it to collect every error and still abort the calculation, leaving the answer at Money(0).

The second half of that test also sets compounding to "0.5" alongside a negative interest. Only the negative-value message is expected, so a fractional compounding below one should quietly become "1" rather than raise its own complaint. The existing checks stay: interest is cleared, amount stays "1000", and the answer shows zero.

For resizing, I plan to put the layout work in the resize path rather than only at load. That way, setting form.Size to 600 by 400 should give txtAnswer a width of 540 and set lblPosition to "600 400". The amount box should take lblAmount's font family at a size of the form height over 22, compared to three decimal places. The exact margin rule behind 540 still needs checking against the layout code.

Alongside these tests, the time view tests gain cases for annuity rows and simple interest rows, so the calculation side probably changes too.